When converting a VB call whose arguments require extra declarations or statements to be inserted ahead of it, the converter loses track of which call it was working on. If the same name appears earlier in the code, it picks up that earlier occurrence and rewrites the wrong call. The converter should keep working on the original call however many times its name occurs.

In VB2CPPMethodInfo, ConvertArguments can insert declarations or statements ahead of the current statement, and that shifts the code. To find the call again, the current code calls WordFinder.IndexOfWord(code, name, 0, false, false). That returns the first whole-word match of the name in the whole code. When a variable, an earlier call or anything else with the same name comes before the call being converted, nameIndex lands on it. The parentheses and the replacement are then applied at the wrong place.

A raw offset can't be saved, because the inserts move everything. The relative position among same-named matches is stable, though. That holds as long as the inserted text doesn't add whole-word occurrences of the name ahead of the call, which I expect is normally true. So before ConvertArguments runs, I count the whole-word matches that start before nameIndex. After inserts, I take the first match and advance that many times, bailing out with false if any search returns -1. When there is no insert, nothing changes. A test should have two calls to the same function, or a same-named identifier before a call whose argument forces an insert, and check that the second occurrence is the one converted.